There is no test covering how weather logs become markers. For a log whose rows are stamped at the end of each interval, a marker for a value range should cover exactly the minutes when the value was in range, not start or stop one interval off. This boundary needs to be pinned down so it does not drift.

`WeatherParser.GenerateMarkers` turns a weather log into `RangeWithTones` markers. I still need to check how it treats the `Log-Interval` header and end-of-interval timestamps, because an off-by-one-interval error is the easy mistake here. In a log with one-minute rows, the row stamped 10:11 describes the minute from 10:10 to 10:11. If the parser treats each stamp as a start time, or drops the interval, the marker shifts or shrinks by one minute. I add no parser code. I only add a test that fixes the expected behaviour.

The test builds a 60-row log in the project folder. Wind is 8.0 m/s for the rows stamped 10:11 through 10:15 and 2.0 m/s everywhere else. It calls the parser with what is probably the Wind column and a 5 to 100 value range. It should pin three things: exactly one marker comes back, it starts at `Project.Start` plus 10 minutes rather than 11, and it ends at plus 15 minutes. The rows outside the range must not widen it on either side.